The main form hides or shows its meeting and item filter boxes depending on the platform, but tests cannot check this. Forms are never displayed under test, so every control reports itself as invisible. Tests need to read whether a control is set visible on a form that is not shown.

The test helpers already use reflection: Call invokes a method by name and Field reads a private field. There is no helper for visibility, though. Control.Visible on a form that is never shown reads false for every control, because it also takes the parent chain into account. So asserting that meetingList or ItemList is visible after the platform switch would always fail. The only alternative is to show the form, which pulls in a display and real window side effects.

I will add a small static helper next to Call. It reads Control's private is_visible field through reflection, using the same binding flags style as the others. That field holds the control's own visible setting and ignores the parents. This relies on the WinForms implementation the tests run on having a field with that name. If it doesn't, GetField returns null and the test fails loudly, which I can accept. The file also needs the System.Windows.Forms using.

The tests should pin down the following. On the platform that shows the filters, column 3 reads 签到项目 and both combo boxes are shown. Under TEST-DEFAULT, column 3 reads 消费数量 and meetingList is not shown.